The dialog code in LetsYoControls is hard to read because its local and static names are terse or cryptic. There are `r`, `cr`, `rr` and `rcr` in the image builder, `sw` in the two width-fitting paths, `bb_width` in the button layout, and the underscore-mixed `yes_noDialog` field. A reader has to trace each one to learn what it holds. I want these renamed to descriptive names that follow the file's usual camelCase style. Behaviour, layout and appearance must stay exactly the same. This is a readability cleanup only.

In createImage the code builds a full-size rectangle `r` matching the bitmap. It then builds an inset rectangle `cr`, placed at a tenth of the width and height with eight tenths of the size. Each rectangle gets wrapped in a region, `rr` and `rcr`, and only `rr` is filled black. In the width-fitting code the local `sw` holds the measured string width of the message plus twice the label's `Radius`. The dialog widens to it only when it exceeds the current `Width`. In the layout loop, `bb_width` is the combined width of all buttons, and it is used to center them. The static `yes_noDialog` in `LetsYoDialog` holds a `YoYesNoDialog`.

None of these names says what the value means, so I want meaning-bearing names. `rect` and `innerRect` describe the outer and inset rectangles, and `region` and `innerRegion` their regions. `neededWidth` captures the "grow only if needed" intent better than `sw`. `buttonsWidth` explains the centering arithmetic. `yesNoDialog` drops the stray underscore to match the camelCase used elsewhere. I considered also removing the unused `innerRegion` (and it is probably worth disposing the regions and graphics), but that goes beyond a pure rename. I'd rather keep this change mechanical so it is trivially reviewable, and handle cleanup separately.

Every use of each renamed local sits inside its own method, so renaming within those scopes is self-contained. The duplicated fitting logic appears twice, once in a method whose comment says setLabelUI must run first and once in `PopUp(string, IWin32Window)`. Both copies need the same new name so they stay visibly parallel. `yes_noDialog` is private static, so any references are confined to `LetsYoDialog`. I still need to search that class for other uses beyond the declaration so nothing is left pointing at the old name. A compile confirms that.

Since behaviour must not change, tests should pin the existing results. createImage should still return a 32bpp ARGB image filled black. A long message should widen the dialog to the measured width plus twice the radius, and a short one should leave the starting width alone. Buttons should stay horizontally centered for one and several buttons. Existing tests, if any, should pass untouched.